In the coin and heart collider script, the delayed respawn method carries a misspelled name, and the local variable that holds the GameManager is called "player", which misleads anyone reading the code. Fix the spelling and give the variable an accurate name so the respawn logic is easier to follow and maintain.

When a coin is collected, the code creates an inactive replacement named "Coin" and parents it alongside this object. It looks up the GameManager, adds 50 points, deactivates itself, and schedules a method by string through Invoke with a 60 delay. That method, currently spelled NewCointInvoke, activates the new coin and destroys this object. The GameManager reference is stored in a variable called player. That name suggests the player object, not the manager that keeps score.

Because Invoke finds the method by its string name, renaming the method alone would silently break the respawn. Unity would just fail to find it at runtime, with no compile error. So the string literal has to change together with the method name. The variable rename is purely local. Other scripts could in principle call the method by name via Invoke or SendMessage, so I still need to search the project for the old spelling. A quick play-mode check should confirm a collected coin still reappears after the delay and the score still rises by 50.